When the floor area command runs, the floor area tag is created only after the floor area dialog is closed with OK. While the dialog is open, no tag exists yet. Selections made from the dialog, such as picking construction elements, and the computed totals therefore have no tag to belong to. The tag should exist while the dialog edits its floor data. Cancelling the dialog should leave no tag behind.

Today run() first picks the location and takes the floor manager's FloorAreaData. It then opens DrxUiFloorArea on that data. Only on OK does it call createFloorArea. So every edit in the dialog happens with no floor area element in the document. The dialog is gaining construction floor area selection alongside the gross one, which computes areas and totals. The floor data also reads and writes country data as parameters on the tag. That data can only be persisted to, and read back from, a tag that already exists. So the dialog should edit the floor data of a real tag, the one the manager treats as its valid floor area.

I'm moving createFloorArea before the dialog, with the same arguments. If it doesn't return kOk, the command fails before any dialog opens. A cancelled dialog now has to undo the creation, so I delete floorArea with DrxUtil.deleteElement and return Cancelled. OK simply returns Succeeded. The cancelled location pick still returns before anything is created. I considered creating the tag lazily on the first selection, but that splits ownership between the dialog and the command. Creating it up front keeps the lifecycle in one place. A test should check that a cancelled dialog leaves no new element, and that OK leaves exactly one tag carrying the edited data. Whether the manager's valid floor area also needs resetting on cancel still needs a look.